The guild dialog names its tabs through a GUILD_PAGE enum that has to be cast to int at every use, while other dialogs are moving to integer page indices owned by their logic classes. Guild list items also set their position through the inherited posX/posY fields. Bring the guild UI in line with the page-index and positioning scheme the other dialogs now use, with no change in behaviour.

Right now the guild dialog adds its pages as Info, Member, Pray, Tech, Manor, Activity, Scale. It then shows or hides the Scale tab through a server switch, using (int)GUILD_PAGE.GUILD_SCALE, and opens (int)GUILD_PAGE.GUILD_INFO. The game-level dialog is dropping its DlgPage enum for integer PAGE_* values on GameLevelLogic, so I give the guild dialog the same treatment. It reads GuildLogic.PAGE_GUILD_SCALE and PAGE_GUILD_INFO directly, and the comment about AddPage order now names those values. Those constants still have to exist on Game.GameLogic.GuildLogic, and they have to match the AddPage order: Info is 0 and Scale is 6. Any other GUILD_PAGE users still need a look before the enum goes.

The guild list item's Assign copies listItemData.posX and posY into the inherited posX/posY. The treasure-hunt, skill and spell-star items are switching to writing transform.localPosition with z at 0, so I do the same here and keep these items consistent. One thing to check is whether the UIListItem base did anything more with posX/posY, such as a layout pass or some offset, that the items would now miss. A test should confirm two things. First, the Scale tab visibility follows IsGuildScalePageOpen and the Info page opens first. Second, an item ends up at exactly (posX, posY, 0) locally.